Restoring a monster's profile to default wrongly overwrites the first monster in the list when the requested name has no custom entry, silently destroying another monster's data. When the name is not found, the default entry should be added instead, leaving existing monsters untouched.

RestoreCustomDataToDefaultData loops over monsterData looking for an entry matching aMonsterName and records its position in index. Because index starts at 0, a failed search leaves it pointing at slot 0. The method then builds the default data, filling in nameData and typeData and running EvaluateMonster, and assigns it to monsterData[index]. That replaces whatever monster sits first in the list, and the comment above the loop describes exactly this behaviour. An unrelated monster's custom profile is lost, and the requested monster's default takes over its slot.

I'll start index at -1 as a "not found" sentinel. After building the default I branch on it: a negative index appends the default to monsterData, otherwise the matching slot is overwritten as before. I prefer this to returning early, because a caller asking to restore a default probably expects the entry to exist afterwards. I'll also reword the comment to match. An empty list works too, since the loop never runs and the default is appended. A test should restore an unknown name and check that entry 0 is unchanged, that the count grows by one, and that a known name is still replaced in place.